Armored squid baby eggs jerk sideways every few seconds instead of swaying smoothly as they drift forward. The sway should be one continuous side-to-side motion for as long as the egg lives, at whatever speed and direction each enemy's swayMod gives it.

Right now the armored branch wraps the elapsed time (Time.time - startTime) into one 2π range with Mathf.Repeat. Only after that does it multiply by swayMod inside Mathf.Sin. The wrap is meant to keep Sin accurate over long runs. But wrapping the raw time at 2π only lines up with a full sine period when swayMod is a whole number. For any other value, each time the elapsed time crosses a multiple of 2π the phase drops back to zero partway through a cycle. The sideways velocity then changes abruptly, and that is the jerk.

The fix is to apply swayMod to the time first and wrap the resulting phase into 2π. Sin of the wrapped phase then equals Sin of the unwrapped one, so the motion stays continuous and the precision benefit is kept. Mathf.Repeat returns a value in [0, 2π) even for negative input, so a negative swayMod still reverses direction correctly. I'll update the comment to say the scaled time is what gets wrapped. A test should check that the per-frame sideways step has no sudden jump across a 2π-second boundary when swayMod is not a whole number.